The generic singleton base class is spelled "Singteion" everywhere it is used: in the main lobby window, the team sub-window, the friend window, TeamManager's own declaration, and other files. The misspelling makes the code harder to search, read and discuss. Anyone typing the obvious name "Singleton" gets a compile error. Please rename it to Singleton throughout the project so every manager access and base-class declaration uses the correct spelling. Runtime behaviour must not change: the same manager instances are returned, and the same events and network calls fire.

Today FriendManager, TeamManager, ChatManager, PBConfigReader and DataInstance are reached through a generic accessor spelled Singteion<T>.Instance(). That covers FriendManager, TeamManager, ChatManager, PBConfigReader and DataInstance. In this window alone it appears in OnOpened when friends and apply lists are requested, in the title panel's bind and release of FriendManager events, in the friend list refresh loops, in the hero panel's start, cancel, exit and mode handlers, in the box countdown that reads serverTime, and in the member buttons for add, info and kick. TeamManager also derives from Singteion<TeamManager>. Nothing is functionally wrong. The name is simply misspelled, and it has spread to every call site.

The fix is a pure rename to Singleton. Another option is to leave the old class and add a thin Singleton<T> that derives from it, or the reverse, so both names work for a while. I don't want that. Two names for one concept is exactly the confusion I'm removing, and with a derived wrapper, Singleton<X>.Instance() and Singteion<X>.Instance() could end up backed by separate static fields. That would quietly create a second FriendManager or TeamManager. A single type with one name avoids that risk entirely. The rename has to be done everywhere in one go, or the build breaks.

So the scope is wider than this file. The generic base class definition itself has to be renamed, and probably its file too, if the file is named after the type. TeamManager's base-class clause changes, and so do the TeamSubWindow and FriendWindow call sites and any other manager that inherits from or calls the old name. I should check every class that declares the old name as its base, not just the call sites. I'll do a project-wide search for "Singteion", case-insensitively, and it should return zero hits afterwards. That includes comments, string literals and anything that looks types up by name through reflection, which would not fail at compile time.

Edge cases are mostly about things the compiler won't catch. If the base class file is renamed in a Unity project, its .meta file should move with it. If the base type were a MonoBehaviour, serialized references would depend on the script asset. It looks like a plain generic class reached through Instance(), but I still need to confirm that. Any editor scripts, assembly definitions or prebuilt plugins that reference the old name also need a look. Code inside TeamManager that calls Singleton<TeamManager>.Instance() on itself stays as it is, apart from the spelling.

Behaviour must be identical. Each event subscription in bind has a matching unsubscription in release, and those pairs stay intact. The order of calls stays the same. The comparisons in the team-state and hall-member logic are untouched, and so is the millisecond-to-second division in the box countdown. I'm not reformatting or tidying anything else, so the change reads as one mechanical rename. That includes the trailing whitespace after RemoveFriend in the kick handler.

For verification, the key check is that the project compiles cleanly with no remaining references to the old name. Beyond that, a small test should confirm that Singleton<TeamManager>.Instance() returns the same object on repeated calls. It should also be the same object TeamManager uses internally. A quick manual pass through the lobby is worth doing too: open the main window, trigger friend updates, switch modes and start a match. That shows the events and requests still fire as before.